A workflow event setting whose Name is null throws a NullReferenceException when it is compared for equality or hashed, for example when it is placed in a dictionary or set. Null names should be handled: such settings should compare and hash normally without crashing.

Right now Equals builds its first condition by calling Name.Equals on the current instance's Name, and GetHashCode starts by calling Name.GetHashCode. Both are instance calls on a string that can be null, so any setting with no name blows up as soon as it goes through a collection lookup or a direct comparison. The other members, EventType, ListSettingId and WorkflowSettingId, are called the same way, but I'm only addressing Name here.

For equality I'll use the static string.Equals(Name, other.Name). It treats two nulls as equal and null versus a value as unequal, and it keeps ordinal comparison. For the hash I'll fall back to 0 when Name is null and leave the XOR chain otherwise unchanged. That keeps the hash consistent with Equals, since equal names still produce equal hashes. A test should cover both names null (equal, same hash), one name null (not equal, no exception), and putting a null-named setting into a HashSet.